In the Record class, every per-group accessor (Result, Progress, ProgressCourse, AvailableMachine, AvailableStage) builds its own dictionary key by joining a tag with mode, title and density. The same string concatenation is repeated five times. That makes it easy to get one key slightly wrong or to let them drift apart. I want the lookup written in one place, with each accessor behaving exactly as it does now.

Each per-group getter in Record indexes `data` with a string of the form tag, space, mode, space, title, space, density, using the tags "result", "progress", "course", "machine" and "stage". The only difference between them is the literal prefix. If someone later changes the separator or the ordering, they have to update all five call sites by hand, and a typo in one would surface only as a missing-key exception at runtime. I'll add a small private static helper that takes the tag plus the three ints, builds the key, and returns the raw int array. Each accessor then goes through it.

A shared key-builder that returns just the string would also work. Returning the array directly reads more cleanly, though, and every caller wants the array anyway. Behaviour should not change. Result still copies 35 values into a 7×5 grid. Progress still takes element 0. ProgressCourse still clones so callers can't mutate the stored array. The two availability getters still map 1 to true. A missing key still throws from the dictionary indexer. The code that writes these keys when saving or initialising probably builds the same format too and deserves a look. A test should check that every accessor returns the same values as before for a known mode, title and density.